The cash drawer screens have no way to print the vehicles behind a drawer's transactions. The query service can return that vehicle detail as data, but a clerk cannot get it as a printable document, either for a single drawer or across all the drawers of a search. What is wanted is a PDF, based on the VehicleByGL report template, written to the cash drawer report folder. The caller should get back the file's path and be told whether any vehicles were found.

The query service already builds vehicle detail with getTransactionDetailForVehicels, which returns a tuple whose first item is a DataSet. The service interface now declares two more entry points, getAllsupplementforTransactionInquiry for one drawer and getAllsupplementforTransactionInquiryForAllUser for the drawers returned by searchByCashDrIdUserId, and both need implementing here. I want a single private helper that takes an array of drawer ids. The single-drawer method wraps its id in an array. The all-user method reads CASH_DR_ID from each row of the first table of the data set it is given. The helper asks _mvCashDrDao.searchVehicles for the vehicles, sorted by INV_NBR ascending, with what looks like no block limit. It runs the result through the existing detail builder without export and renames the first table to Vehicle_By_GL, which is probably the name the template binds to.

The helper sets found from the row count. An empty drawer still produces a PDF, so the caller has to check found before offering the file. The export follows the pattern the transaction enquiry report uses in EntGenerateReport. It creates the CashDrawerReportPath folder if it is missing, adds a timestamp down to milliseconds to the file name to avoid collisions, and calls reportLoadAndExportToDisk in PDF format. Tests should pin down that found is false for a drawer with no vehicles, that every drawer id from the data set is passed through, and that the returned path ends in .pdf under the configured folder.